The routine that brings the window to the front reads the foreground and current thread ids a second time after the switch, then ignores those values and detaches using a saved copy of the attached thread. The extra queries are dead work and make it look as if the detach might name a different thread. It should simply detach the pair it attached, and read that way in every copy of this routine.

Right now the method takes foreThread and appThread and attaches their input. It then zeroes the foreground lock timeout, shows the window, and sets the timeout to 200000. Before detaching, it calls GetForegroundWindow and GetWindowThreadProcessId again and reassigns both locals. The detach itself goes through attachedForeThread, a copy made before the attach, so the re-read foreThread is never used. appThread is re-read from GetCurrentThreadId on the same thread, so it can't change. The effect is that detaching is already correct, but it takes a shadow variable and a comment to explain why the fresh values don't matter. I'll drop the copy and the re-queries and detach with foreThread and appThread directly. I won't go the other way and detach the newly queried foreground thread: if SetForegroundWindow succeeds, that is our own thread, and detaching from it wouldn't undo the attach we made.

The same pattern exists in the other foreground-switch helpers, so I'll change them the same way so they don't drift. The case that matters is a failed foreground switch, where some other window stays in front. The direct form still detaches the right thread there. Nothing else changes, including the 200000 timeout write. A useful test, probably through a wrapper around the P/Invoke calls, would check that the detach call gets exactly the same two thread ids as the attach call.